The shared master/relay clip LEDs only react to the right channel, so a left-channel clip goes unnoticed. Also, if the silence-timeout box holds anything that isn't a whole number, even briefly while the user edits it, the monitoring tick throws and stops updating. Clipping on either channel should light the clip LEDs, and a bad timeout value should simply raise no silence alarm rather than stop the tick.

Today the right-channel block writes the shared peak relay bar and then sets ledMasterAudioClip and ledRelayAudioClip only when audio_peak_right reaches 99.0f. Because it runs after the left channel, whatever it decides for the clip LEDs is what stays, so a clipping left channel with a clean right one shows no clip. I'll keep the peak bar following the right channel, as the existing comment says, but make the clip condition also true when audio_peak_left is at or above 99.0f. The comment needs updating so it no longer says the clip LEDs follow the right channel. A test should feed a left peak of 99 with a low right peak and expect the clip LEDs on.

For silence detection, Convert.ToInt32 on textBoxAudioSilenceTimeoutPeriod.Text throws on empty or non-numeric text, and the tick stops there. I'd rather use int.TryParse and treat a failed parse as "no alarm", so the else branch calls ClearAlarm(1, 0), than validate the textbox elsewhere, because this keeps the check local and stops the crash. The per-node check in the other file makes the same Convert call for alarm 2, so it gets the same treatment. Tests should cover empty and non-numeric text: no exception and no alarm, while a valid number still triggers the alarm.